The legacy compatibility layer has no coverage for box configurations. Older clients still create, update, patch and delete box configs and address them either by numeric id or by box code. Nothing in the legacy packing and printing tests checks that these calls behave as those clients expect. The calls in question are creating a box, rejecting a duplicate code, partially updating only the fields a client sends, upserting by code, and reporting unknown boxes as not found. I want the legacy box config service wired into the test setup, plus one test that pins this behaviour down so it does not drift.

The legacy service resolves box configs by `Id` or by `BoxCode` against `ManagerContext.BoxConfigs`. `CreateAsync` refuses a duplicate code with a "General.Conflict" error. `PatchAsync` looks the record up by code and hands the change to `PatchApplier.Apply` with the set of provided field names. It saves only when that reports a change. `AddOrUpdateAsync` updates when the code exists and otherwise falls through to `CreateAsync`. The two delete overloads share a private helper that takes the record and an identifier string. The test provider in `LegacyPackingPrintingTests` registers the printing, mass-mail and order services but not this one, so the first step is a scoped registration of `ILegacyBoxConfigService` next to the others.

I'm adding this as a single scenario test rather than several small ones, matching the style of the existing tests in the class. It exercises the id paths and the code paths together. The point that matters most is patch semantics. I send a payload with both a new Name and a Length of 99 but list only "Name" as provided. After clearing the change tracker I check that Name changed and Length stayed at 10, which proves unlisted fields are ignored. Clearing the tracker is important so the assertions read persisted state and not cached entities.

For the edge cases, a second create with the same code must return "General.Conflict". An upsert on a new code ("M1") must create a second row, and the count should be 2. `UpdateAsync` and `PatchAsync` on an unknown code must return "General.NotFound". The update-by-code overload hits the shared private update path with a null record, so I'm relying on that helper to produce NotFound. Its body is further down the file and still needs a look. Deletion is checked both by code and by id. A second delete of the same id must come back NotFound, which confirms the row is really gone and not soft-deleted.

I'm leaving the patch configuration itself to whatever `LegacyBoxConfigPatchConfiguration` defines, and only asserting on its observable effect here.